Our view models and models that derive from ModelBase raise change notifications through a method called RaisePropertyChanged. The rest of the codebase, and most .NET code, uses the OnPropertyChanged name for this. Having two names for the same thing is confusing, and the old name is being retired from the base class. The new expression field settings bar view model and the other ModelBase subclasses should call OnPropertyChanged instead. Every property must keep raising exactly the same notifications, in the same order, so that bindings in the settings bar keep updating.

NewExpressionFieldSettingsBarViewModel derives from ModelBase. Every setter calls RaisePropertyChanged with a nameof argument. Most setters write through to ExpressionFieldModel, setting FieldName, Caption, Expression, DatabaseObject or DatabaseObjectGuid. A few store into a backing field, such as _expressionFieldModel and _connector. Some setters raise more than one notification. The FieldName setter copies the value into Caption as well and raises both names. The SelectedDatabaseObject setter raises SelectedDatabaseObject and then SelectedDatabaseObjectName. The setter that builds a new object with DatabaseObject = value raises only SelectedDatabaseObjectName. I want the notifications to behave the same after the switch.

The need is naming, not behaviour. OnPropertyChanged is the conventional name, and I am moving all ModelBase subclasses to it so that RaisePropertyChanged can go. I could leave RaisePropertyChanged in place as a forwarding alias and skip touching callers. That would keep two spellings in circulation, though, and new code would keep picking the old one. So I rename at every call site. These setters notify unconditionally, unlike the Name setter on the variable model, which first checks for equality. This is not the place to add equality guards. That would change when the UI refreshes, so I leave each setter's logic and call order alone. Where a call passes a string literal, as in ReportViewModel and TileLayoutControlViewModel, I keep the literal as it is and change only the method name.

The same swap has to happen in every other ModelBase subclass: tile view models, ReportViewModel, the variable models, and the files not listed here. I still need to search the project for any remaining RaisePropertyChanged callers, including XAML-adjacent helpers, before the old name is removed. A useful test sets each property on this view model and records the PropertyChanged events. It should assert the exact names and order, for example FieldName then Caption, and SelectedDatabaseObject then SelectedDatabaseObjectName.